The Abus calibration check for channels with a mux gain other than 1 only catches offset corrections that are too large and positive. A large negative correction, such as -0.5 against a 0.1 V limit, still passes. Corrections in either direction beyond the limit should fail, so bad calibrations are flagged.

In the branch where mMuxGainValue[i] is not 1, the check compares newOffsetArray[mCalArrayElements[i][0]] directly against limit (refNominalError). That is a one-sided test. A correction of +0.11 fails against 0.1 V, but -0.5 slips through. The error message already says the value is checked against the nominal correction "+/-" the limit, so the intent is clearly a symmetric band. The existing comment says the nominal offset is not part of the test, so the correction should be centred on zero.

The smallest correct fix is to compare Math.Abs of the correction against limit. I don't need to subtract mNominalOffset here; doing that would remove it twice. A value exactly at ±limit still passes because the comparison stays strict. The log text can stay as it is, and I'll update the comment to match. A test should check that -0.5 and +0.11 both fail, and that values inside ±0.1 pass.